Our service lookups never say which service they want. Each call site in this controller, and in many others, asks the factory for "a service" and then casts the result to the interface it needs. When the cast fails, the caller gets a null and a confusing crash later on. We want every lookup to name the requested interface directly, so the intent is explicit and checked by the compiler.

Today GetServiceInfo, GetAppInfo, GetTAppInfoByAppNo and CanUpgrade each call ServiceFactory.getService() with no arguments and then apply "as IDogWrapper", "as ISystemRunTime" or "as ITAPPService". It is unclear how the parameterless call decides which implementation to return. Whatever it is, the "as" cast turns a mismatch into a null. The failure then shows up as a NullReferenceException at the next call, such as GetMyDogBarcodeString or GetLatestPatchInfo, far from its cause. Elsewhere, explicit casts like (IAccount) throw an InvalidCastException instead, so the codebase fails in two different ways for the same mistake.

I'll switch every site to the type-parameterized getService<T>() so the requested interface travels into the factory itself. Keeping the casts and adding null checks everywhere would only paper over the ambiguity. The same edit has to be applied across the other controllers and business entities that use the parameterless form, including field initializers and lazy properties. I still need to check what the generic form does when no implementation is registered, whether it throws or returns null, because the callers here dereference the result immediately. A test should confirm that each of these four methods resolves the intended interface and still returns the same data as before. For example, GetAppInfo should still reformat publishdate, and CanUpgrade should still rely on CompareTimeRes.